The settings window's pages are addressed by bare integers everywhere: the window itself, the app's tray and notification hooks, and the orchestrator's hint messages (0 modes, 1 audio, 2 AI/API, 3 general, 4 speakers, 5 history, 6 import). Callers have to remember these numbers, and comments have to explain them. Pages should be referred to by name, so links land on the intended page and reordering doesn't silently break them.

Right now the settings window decides page behaviour by comparing `CurrentPage` to literals. Ctrl+F only focuses `HistorySearch` when the page is 5, and a comment has to say that 5 is history. In the show-page logic the number 1 means "leaving the audio page, stop the level test." The loads that are skipped while `_loading` are tied to 4 (speakers), 2 (speaker model status), 5 (history) and 6 (import). The same numbers are spread across `App` (`ShowSettings(page: 2)`, `settingsPage: 3`), `OrchestratorService` (the last argument of `Notifier.ShowInfo`) and the partial history/speaker code (`ShowPage(2)`, `ShowPage(5)`, `CurrentPage == 6`). Nothing ties these numbers to the `pages` array, and that is the real problem.

I'll introduce named page identifiers, `SettingsPages.Modes`, `Audio`, `Api`, `General`, `Speakers`, `History` and `Import`, and replace every literal with them. Their values must stay the current integers. The show-page loop still compares them against the array index `i`, and `ShowInfo` and `ShowSettings` still take the page as a number, so const ints are the lowest-risk choice. An enum would force casts at the loop and at every notifier signature. The behaviour must stay exactly the same. A worthwhile test would check that each named page maps to the intended panel in `pages`, for example that `History` makes the history panel visible. Other call sites in files I haven't gone through yet still need a look for leftover literals.